The PvP challenge test is flaky or wrong for some opponents. It checks that the AI foe closes the distance to the player within 30 seconds, but a ranged opponent can attack from where it stands and never come closer. The test should instead check what holds for every kind of opponent: that the foe actually harms the player within that time.

Right now the test takes the distance between the avatar and Player1 at the start of the running state. It follows the match for 30 one-second steps and keeps the smallest distance seen. It then asserts that this minimum is below the starting gap. The comment already admits the foe sometimes steps back. The real trouble is that a Shooter fires from its spot, so "closes in" is not a property of all AI opponents. The assertion stands in for "the AI engages", and it does so poorly.

I'll measure the effect instead of the approach. I'll read me.GetCurrentHP() before the loop, track the lowest HP after each Follow step, and assert that it dropped. Taking the minimum rather than the final value covers the case where the player regenerates or is healed later. Striker and Shooter both pass if their attacks land. The foe null check stays. The later assertions on eStateID_NetPlayerAI_Chase and the other AI states are unaffected. What this pins down is that within 30 seconds the foe deals damage at least once.